The code that reads disk geometry and drive layout structures uses variable names that contradict their contents. The worst case is in the drive layout reader: the variable named for the GPT view holds the MBR view, and the one named for the MBR view holds the GPT view. The values end up in the right fields, but anyone reading or editing this code is likely to pick the wrong view. The geometry reader has the same problem in a milder form, with vague names. Rename these so each name states what it holds, with no change in behaviour.

In the drive layout constructor, two views are marshalled from the same pointer. DRIVE_LAYOUT_INFORMATION_EX_Mbr_Marshal goes into a local named structDataGpt, and DRIVE_LAYOUT_INFORMATION_EX_Gpt_Marshal goes into one named structDataMbr. PartitionStyle, PartitionCount and, for the MBR case, Mbr are then read from structDataGpt. Gpt is read from structDataMbr. Each field comes from the correct view, so the output is right, and the comment above the two calls describes it correctly too. Only the names are crossed. Someone adding a field would reasonably read "Gpt" from the variable called structDataGpt and get the MBR layout without noticing. The geometry constructor is easier to follow, but its locals are named o and pNext1, which say nothing. One holds the marshalled native head and the other points at the detection info.

I considered collapsing the drive layout reader to a single marshalled view. I am not doing that, because the two Marshal types exist precisely because the MBR and GPT blocks overlap, and the comment says so. Reshaping that is a separate job. Swapping the names so that structDataMbr is the Mbr_Marshal view and structDataGpt is the Gpt_Marshal view keeps the reads identical. PartitionStyle, PartitionCount and Mbr still come from the MBR view, Gpt still comes from the GPT view, and the switch on PartitionStyle is untouched. In the geometry reader, o becomes native and pNext1 becomes pDetectionInfo. The pointer arithmetic stays as it is: FromSizeOf() minus 8, plus SizeOfPartitionInfo.

The main risk is a half-done swap. If I rename only the declarations, or only the uses, Gpt would silently be read from the MBR view. So I swap the declarations and every use together, and then check that each read resolves to the same Marshal type as before. The same kind of cleanup is probably worth doing in the other places with leftover numbered or cryptic names, such as converter2, r2, rc0, du and command2. Those are also pure renames, plus dropping redundant byte casts on values that are already bytes.

A test should pin the behaviour down on fixed buffers. For an MBR layout and a GPT layout, it should check that PartitionStyle, PartitionCount, and the Mbr or Gpt block come out the same before and after the rename. For the geometry structure, a buffer with known Geometry, DiskSize and detection bytes should decode unchanged.